Editing a ticket with a negative amount or negative tip is rejected, but only after the earlier edits in the same request have been worked through, such as a service change or a new price. A rejected edit should leave the ticket exactly as it was.

In this method the service-change block runs first, then the amount block, then the tip block. The "Amount cannot be negative." check sits inside the amount block and the "Tip cannot be negative." check inside the tip block. So a request that changes the service and sends a negative amount, or sets a new price and sends a negative tip, reaches the failure only after the earlier blocks have run. Those blocks probably update the turn (price, newSvc, logParts) before the failure returns, which leaves a half-applied edit.

I'll move both checks to the top, just after the locals are set up, using `amount is < 0` and `tipAmount is < 0`. A null value skips the check and zero still passes, as before. The messages stay the same. Validating up front is simpler than undoing the earlier work on failure. Tests should show that a negative amount together with a service change, and a negative tip together with a price change, fail with the existing messages and leave the turn's service, price and tips unchanged.